The page-button control in the login form area carries small bits of clutter that make it harder to read and maintain. Casts to int wrap values that are probably already integers. A control is cast to Control just before it is removed from the collection. The event-argument variable has an unclear name. The comment on the group dictionary does not say that the last group may be only partly filled. I want this cleaned up with no change in behaviour: buttons should land in the same places, and the selection event should carry the same button id.

Today the control builds its page buttons in a loop and positions them next to `btn_back`. The x coordinate is the back button's width plus the index times a size. The y coordinate centres the button vertically as `(btn_back.Height - minLength) / 2`. When a page is shown, `changeByPageId` removes the old buttons and positions the new ones the same way, using `button.ItemSize`. Several of these expressions are wrapped in `(int)` casts. Where both operands are probably already int, the casts do nothing, so they only add noise. The removal loop also writes `control as Control`, even though the item is probably already a `Control` from the control collection.

My plan is to strip only the casts I can show to be redundant. In the creation loop I keep the cast around the x expression, because I have not checked the type of `i` there, and I drop the outer cast on the y expression. In `changeByPageId` I drop both casts. Before I do that I need to confirm that `btnId`, `ItemSize` and `minLength` are int. If any of them is uint, the arithmetic widens and the call to the `Point` constructor would fail to compile, or it would pick a different type. I will also rename `e2` to `args` for the `PageControlEventArgs` passed to `BtnSelectedEvent`. The unboxing of `Tag` to uint stays as it is, since it matches what is stored there.

The comment on `groups` should say that every group holds `BtnPerPage` buttons except the last one, which holds whatever remains up to `BtnNum`. That describes how the dictionary really fills, and it keeps readers from assuming every list is full.

Alongside this, the form with the "辖区设置" title hooks its `Load` event to `UpdateUserAreaFrm_Load` in place of `AreaSetFrm_Load`, so the handler name matches that form. The renamed method has to exist, or the designer code will not compile. The tests should show that buttons keep the same x and y positions for the first, middle and last pages, including a partly filled last group, and that the selected event still reports the correct `BtnId`.